Under Mono, closing the Colors dialog leaves the screen that opened it disabled. This happens with both Save and Cancel. After the dialog goes away, the calling screen should respond to clicks and keystrokes again, on Mono as it already does on Windows.

At present both the save path and the btnCancel_ItemClick handler in frmColors end the dialog by calling only Me.Dispose(). On Windows that is apparently enough, but under Mono a modal dialog that is disposed without first being closed never properly ends its modal state. The form underneath stays disabled. One fix would be to set DialogResult and let ShowDialog return. I would rather call Me.Close() just before Me.Dispose() in both places. That ends the dialog the normal way, keeps the existing cleanup, and touches nothing else in the save flow.

On the save path, the code that follows uses udtColor and Index to hand the palette name back for flags 0, 1 and 4. That code should still run after Close, because Dispose already came before it. Still, I need to confirm that nothing after Close relies on a FormClosing handler behaving differently. Other dialogs that only call Dispose probably need the same change, for example ones the Embroidery screen opens, and I should look for them. A test should open Colors from a calling screen, press Save or Cancel, and assert that the caller is enabled again afterwards.